The font picker's list is editable. When someone types a name that matches no installed font, the selection clears and the selection-changed handler fails. Typing an unknown name should leave the text box in the font it already has. The collection used to list installed fonts should also be released once the list is filled.

Right now cbox_FontList_SelectionChanged builds a new FontFamily from cbox_FontList.SelectedItem.ToString() without checking anything. Because the combo box is editable, setting its Text to a string that matches no item sets SelectedItem to null and raises SelectionChanged. The ToString call then throws a NullReferenceException. The fix is to guard on SelectedItem being non-null and otherwise do nothing, so m_richTextBox keeps its current FontFamily. I could build a FontFamily from the typed Text instead, but WPF would quietly fall back for an unknown name, and the list is meant to hold only installed fonts. A null-selection case comes with no new font to apply, so keeping the current one is the honest result.

Separately, ifc appears to be the installed-font collection read in the loop that fills the list. It is only needed while the items are added, so I dispose it right after the loop. The test should pick a real font, check that it is applied, then set Text to a name that doesn't exist. It should assert that SelectedItem is null and that the box's FontFamily.Source is still the earlier font.